When the directory sync host can't be reached, the ping-based IP lookup can still hand back a bad result. The connectivity check then runs on an empty or invalid address and can fail in confusing ways. An unreachable host should instead be logged as not accessible, and the sync step should be skipped cleanly.

GetIp sends a Ping to the host with a 3000 ms timeout and only treats a null reply as failure. A ping that times out or fails normally still returns a reply object, with a non-success Status and often no usable Address. The code then goes on to use that address as if resolution had worked. The caller also passes whatever GetIp returns straight into CheckIpConnected, so the existing string.Empty failure value reaches that check too.

I'll make GetIp treat any reply whose Status is not IPStatus.Success, or whose Address is null, the same as a null reply. It then logs the warning and returns string.Empty. At the call site I'll short-circuit with string.IsNullOrEmpty before CheckIpConnected, so the existing "not accessiable" warning fires and the method returns. That keeps the one failure signal GetIp already uses rather than adding exceptions.

One side effect: the warning will print an empty IP. A test should cover an unresolvable or unreachable host, check that CheckIpConnected is never called, and confirm the method returns early.